The sound-effect play method always returns null, even when a sound plays, so callers can never get hold of the player to adjust or stop that specific sound. It should return the actual player whenever the pool hands one out immediately.

Right now the method rents a SoundEffectPlayer through soundEffectPool.RentAsync().Subscribe, does all the setup (Init, clip, position and the rest) inside that callback, and then returns null unconditionally. The old comments assume the callback always runs after the method returns. In practice the rent likely completes synchronously when a pooled instance is free, so the player is already known before the return. Throwing it away leaves callers no handle on the sound they started.

I'll declare a local player set to null before subscribing, assign it as the first thing in the callback, and return it afterward. This keeps the existing async rent and the Return-on-finish logic untouched rather than switching to a synchronous rent whose behaviour I'd have to check. The edge case is a rent that truly defers: then player is still null at return, so callers must keep null-checking. A test should confirm that a pool with a free instance yields a non-null, configured player with the requested clip.